The window-size animation tick handler turns elapsed ticks into milliseconds by dividing by a bare 10000. That magic number hides what the conversion means and is easy to get wrong when editing. The conversion should say plainly what it does, and the animation's behaviour should stay exactly the same.

In the Tick handler of _windowSizeTimer, the progress fraction is the difference between DateTime.Now.Ticks and _windowSizeAnimationBegin.Value.Ticks, divided by 10000d and then by WindowSizeAnimationTimeLength. The result goes to WindowSizeAnimationTweenMethod.GetPosition, and past 0.995 the window snaps to the target and the timer stops. The 10000 is the number of 100 ns ticks in a millisecond, but only the comment says so. I'll use TimeSpan.TicksPerMillisecond, which has exactly that value, so the code documents itself. I'll also update the comment to refer to it instead of the literal.

TicksPerMillisecond is a long, so I have to cast it to double. Otherwise the tick difference, also a long, would be divided as integers and the fractional milliseconds would be lost. That would make the progress jump in steps and change the easing. A TimeSpan subtraction with TotalMilliseconds would also work. The cast keeps the expression closest to what it is now, though, and is the smaller edit. A test should check that a given elapsed tick count still gives the same fraction, for example 0.5 at 500 ms into a 1000 ms animation.